The transformation code is cluttered with redundant explicit casts. Examples are casting the context to SearchState or ReplaceState before reading Parent or calling GetParents, and casting resolvers or arrays to interfaces they already implement. This hurts readability. These casts should go with no change in behavior.

In the EXECUTE IMMEDIATE INTO replacer, IsApplicable casts the OraToSnowContext to SearchState four times. It does this to check whether Parent is an OraPlDynamicReturningClause or a SqlExecuteBodyInto, and to walk GetParents for the enclosing SqlExecute. The same pattern shows up across sibling replacers and helpers. These include the ((ISymbolResolver) symbolResolver) casts, the ((IEnumerable<string>) strArray).Count calls and ((ReplaceState)ctx).OriginalNode. Since other files already call members like ctx.ItemInstance directly on the context, I expect Parent, GetParents and OriginalNode are reachable on OraToSnowContext too. That would make the casts pure noise. I still need to confirm that each one resolves to the same member and does not pick a different overload or hide a member.

The aim is a mechanical cleanup that keeps the logic intact. The condition order, the early returns and the FirstOrDefault predicates all stay the same. If any removal shifts member resolution, the compiler or existing tests should catch it. The current tests for INTO handling should still pass: returning clauses, select-into rewritten as a cursor fetch, and INTO under other statements left alone. New tests probably aren't needed.